Voice chat breaks after running for a while. When the looping microphone buffer wraps around, the sender stops sending audio because the new-sample count comes out negative. The receiver also creates a fresh AudioClip for every packet and never frees the old ones, so memory keeps growing. Voice should keep flowing without leaking.

The sender computes diff as Microphone.GetPosition(null) minus lastSample. The recording clip c loops, so once the position wraps back to the start, pos is smaller than lastSample. The result goes negative and the diff > 0 check drops that chunk. I'll take the difference modulo c.samples after adding c.samples, which gives the forward distance across the wrap. One edge case stays: when pos equals lastSample, diff is 0 and nothing is sent, which is correct when no new samples have arrived. The sample read then starts at lastSample and runs past the end of the clip. I still need to confirm that GetData wraps there, or split the read in two.

On the receiving side, every packet assigns a new AudioClip.Create result to _audioSource.clip, and the old clip is never destroyed. I'll destroy the previous clip before replacing it, but only when it isn't the local microphone clip c. Otherwise I would kill our own recording on a host that both sends and receives. Reusing one clip with SetData is an option, but packet lengths vary, so destroying the old clip is simpler. A test should check that diff is positive across a wrap, and that the clip count stays flat over many packets.